The stage screen lists only the small stage bars for the current location. It never shows the full stage cards, which carry each stage's mode bar and its level cards. So the player cannot see or pick individual levels from this screen. The screen should show one card per stage of the current location next to the bars. Reopening or refreshing the screen must not stack duplicate cards.

Right now StagePanel's refresh sets the location icon and the "Stages" title. It then clears locationInfo.stageInfoPool and, for each stage in the current location's stageInfo, creates a bar from modePrefab and fills it with ShowInfoPanel. No stage cards are built here at all. A StageInfoPanel only shows up if some other code builds one and calls ShowStage on it by hand. I'll give the panel a second pool, a StageBigInfoPool, plus a stage card prefab, both serialized so the scene can wire them. Inside the same loop I create a card and call ShowInfoPanel on the card pool with the same location and stage index. That keeps the cards and bars in step with no second walk over the data.

The card pool has to be emptied the same way the bar pool is, with DestroyAllBars before rebuilding. Otherwise every reopen adds another set of cards. The scene setup has to assign the new pool and the card prefab, and the card prefab needs its own mode view, level pool and level prefab. The tests should open the stage screen and take a StageInfoPanel from the card pool rather than building one directly. They should also check that a level card inside it can still be selected once the stage is bought.